Two 3D dialog views each carry their own private copy of the code that turns a System.Drawing.Bitmap into a WPF BitmapSource and frees the GDI handle afterwards. I want one shared conversion that both dialogs use, so the handle cleanup lives in one place and cannot drift between copies.

Each dialog currently declares its own DeleteObject P/Invoke and a static helper. One is CreateSourceFromBitmap, the other ToBitmapSource. Both call GetHbitmap, pass the handle to CreateBitmapSourceFromHBitmap with Int32Rect.Empty and empty size options, and delete the handle in a finally block. The bodies are the same, so any future fix to the cleanup would have to be made twice. ImagingExtensions already holds Bitmap helpers in the UI extensions namespace, so it is the natural place for a ToBitmapSource extension method on System.Drawing.Bitmap. That needs the System and InteropServices usings and a private DeleteObject import.

Then I delete both per-dialog helpers and their DllImports and rewrite each call site as bitmap.ToBitmapSource(). The dialogs probably need a using for the extensions namespace, and the now unused DllImport or Imaging usings there should be checked. The conversion does not dispose the source Bitmap, which matches current behaviour. The call sites that pass new Bitmap(...) inline keep leaking that Bitmap as before. A test should check that the result matches the source's pixel dimensions.